Some small bits of noise in the versus menu listener make it harder to read and set off compiler warnings. There is a doubled pair of parentheses around the knockout-mode check, a self-assignment of the player-one character, and an unused local that holds the warm-up menu instance. The behavior should stay exactly the same, with the code cleaner and the warnings gone.

In the setup path, the code copies health and stamina into UFE.config.player1Character. It then sets myInfo to that same object and right away writes myInfo back into UFE.config.player1Character. The write-back does nothing: it stores the reference the field already holds, and the comment above it says myInfo and player1Character are the same object. The knockout-mode condition has redundant inner parentheses. When the warm-up menu opens, the result of Instantiate is cast to GameObject and stored in a local, WarmUpPlayersMenu, that nothing reads. The compiler probably warns about that unused variable.

I'll drop the self-assignment, the extra parentheses and the unused local, and just call Instantiate on the loaded prefab. I won't rewrite the flow any further. The comment there says the warm-up menu finds the tagged fighters on its own, so nothing needs the reference. A check should confirm that the sliders still show the updated life and gauge values, that knockout mode takes the same branch, and that the warm-up menu still opens before this menu is destroyed.